Scheduled tasks misbehave when a transfer runs longer than the timer interval. Extra ticks pile up and run the copy/move again one after another. A task that has just been stopped can still run once more from a tick that was already waiting. Each timer should run at most one transfer at a time, and a stopped task should not run at all.

Today TimerTick bumps пройдено_тіків_01 with Interlocked and then calls Invoke on Копіювання_переміщенння_01 directly. Invoke blocks the pool thread until the UI thread finishes. Because System.Timers.Timer keeps raising Elapsed on other pool threads, every tick that arrives during a long run queues its own Invoke. When the run ends, those queued ticks fire the copy/move again back to back. Nothing checks whether the timer is still enabled, so a tick already waiting for the UI runs even after the user stops the task. The same pattern sits in all the per-task handlers, so I want one shared helper that every handler calls, not a per-handler fix.

The helper keeps a locked list of timers currently being handled, keyed by sender. If the timer is already in the list, or is not Enabled, the tick returns at once. It checks Enabled again inside the marshalled delegate, which catches a stop that happens while the tick waits for the UI. The timer is removed from the list in a finally block, so an exception does not leave it stuck. The tick counter still advances on every tick, including dropped ones. The summary comments on these handlers need rewording.

A test should pin down three things. A second tick during a running transfer is skipped. A tick that is pending when Stop runs does nothing. Later ticks resume normally after a run ends.